In the level select screen, the variables that receive the arena data are called medalType, medalTime and medalScore. They actually hold the level type and the top and bottom arena scores. The names are misleading to anyone computing the player's place. They should say what the values are, with no change in behaviour.

Right now LevelSelect reads the arena level with LevelSerializer.GetArenaData into levelName, medalType, medalTime and medalScore. It then passes medalTime and medalScore as the two score bounds to LevelData.CalculatePlayerPlaceForArena, along with 8. So "medalTime" is not a time, and "medalType" is really a LevelData.LevelType. I'm renaming them to levelType, topScore and botScore, in the same order as the out parameters. Only the names change: argument order and the call stay the same, so the computed place cannot shift.

LevelSetSelect has the same block and feeds the same call into CalculateMedalsForArena, so it gets the same rename to keep both readers consistent. While doing this kind of naming cleanup, Track's unclear local newz becomes nodePos. Other files change too and may still need a look for the same old names. No new test is needed beyond checking that arena places and medal counts are unchanged for an existing score.